The test rival's sent events can only be reached one at a time, looked up by name. A Twitch arena test has to check for a streamer key vote, so it repeats the rival's whole decode chain inline: filter for event packets, copy the stream, wrap it in structured data. Tests should be able to get all of the rival's events as a sequence. Separately, the comment describing the paused, cut-off game test sits above the wrong test and should be moved back to it.

Right now the rival helper in OnlineJobsTests has Event(name). It filters Got for packets whose OpCode is NetworkDefs.MESSAGE_EVENT and copies each MemoryStream into a new StructuredData. It then returns the first one whose EVENT_NAME matches. The arena test wants events matched on STREAMER_MESSAGE_TYPE, not on the name. Event can't do that, so the test copies the whole Where/Select chain inline. Two copies of the same decoding will drift apart.

I'll pull the filter-and-decode step into a public Events() method that returns IEnumerable<StructuredData>. Event(name) becomes Events().FirstOrDefault with the same name test, so its behaviour stays as it is. The arena test can then call Assert.Contains(rival.Events(), ...) with its own predicate. I'd rather not add a second lookup such as Event-by-key. A plain sequence lets each caller choose its own match, and it works with xUnit's collection asserts directly. The sequence stays lazy, and each StructuredData is built over a fresh copy of the stream's bytes. That means walking it more than once doesn't share a stream position between readers, the same as the code does today.

Separately, the comment about a paused game cut off from its server sits above AnAimTargetResetMidSlideGoesOnSendingItsPosition. It describes GameCutOffFromTheServerDropsItselfAndRunsOnThenLeavesThroughThePauseMenu, so I'll move it down to that test. None of this changes what any test asserts. The existing tests passing unchanged is the check that Event and the arena assertion behave as they did before.